The discount code in the cashier module reads poorly. Local variables have vague names like `muls` and `muls2`, and the name `muls` is used for two unrelated lists in neighbouring methods: the cheque info items, and the discounts filtered to lots still on the cheque. Some values go into a temporary only to be returned or added on the next line. This makes the discount application path harder to follow and review. I want the names to say what each list holds and the needless temporaries gone, with discount behaviour left exactly as it is.

When the cheque info is built, `discountPrepare.GetChequeInfoItems(cheque)` goes into a local `muls` that is used once, by `ci.Items.AddRange`. Further down, `muls` is reused for something else: the entries of `sDiscountCardCollection` whose `ID_LOT_GLOBAL` is still in the distinct lot ids of `cheque.CHEQUE_ITEMS`. Inside that loop, `muls2` holds the cheque items matching the current discount's lot. At the end of the method that sets `rapid.SpecialDiscountParam`, a fresh list is put into a local named `sDiscountCardCollection` and returned at once. That local shares its name with the collection in the other method, though it has nothing to do with it. None of this is a bug. The names just hide intent, and the same name meaning two things is a trap for readers.

I will pass `GetChequeInfoItems` straight into `AddRange`. I will rename the filtered list to `lotDiscounts` and the per-lot items to `lotChequeItems`, since those say what each holds. I will return the empty `List<DISCOUNT_VALUE_INFO>` directly. I considered a larger cleanup, for example collapsing the nested loops or swapping the `Contains` on a list for a set. I decided against it: those change evaluation details, and this pass is meant to be a pure rename and inline that a reviewer can check at a glance.

The things to keep: `GetChequeInfoItems` is still called once, after `ci.Items.Clear()`, and before `GetDiscountServer()`. The filtered lists are still built eagerly with `ToList()`, so both the filter and the loop over cheque items still work on copies taken before the loop bodies run. Dropping `ToList()` would be a real change in behaviour. Every use inside each loop has to move to the new name. The loyalty-program inner loop and the building of `DISCOUNT2_MAKE_ITEM` stay untouched.

Other files in the module get the same kind of tidy-up, such as `s`, `cache1`, `o` and `chequeItems2`, so the naming reads the same across the module. Tests do not need new cases. Existing discount tests should still pass as they are. If there is coverage, it should pin down that a discount for a lot no longer on the cheque produces no make-items, and that each matching cheque item gets exactly one.